Test helpers for two scenarios live only in the start-tests fixture. One answers a request with an error a given number of times, the other restarts the game on the same saved data. Other test classes need the same scenarios, so today they hand-roll their own copies: the gift test builds its own throttling handler, and the computer-game test has its own restart and a private fresh-game class. These helpers should be available to every game test, so the duplicates go away.

Failing and Restart sit on StartFixture. Failing wraps GSServerStandIn.Handler so the first `times` requests whose eventKey, or type when there is no eventKey, equals the key get an error answer. Restart pauses the app so UltimateController saves, builds a fresh GameTest, puts back the data folder and LocalWeb, and calls PlayerBackend. Neither helper uses anything specific to StartFixture. They depend only on GameTest members, so I move them, along with the private sealed Fresh class, up into GameTest and delete them from StartFixture. That lets GiftTests and ComputerGameTests call them.

In the gift test, Failing("SEND_GIFT", 1, ...) has to behave like the old check, which matched the JSON text and failed on the first try. I expect it to match on the eventKey, but I need to confirm that SEND_GIFT is sent as the eventKey. Failing also calls PlayerBackend again, which should be harmless. The computer-game restart test can drop its own Restart class. One thing changes there: Restart also sets WebHost, which the old hand-rolled copy did not do. The existing resume assertions should still pass.